Foreign keys read from a SQL Anywhere-style catalog come out wrong in two ways. When tables with the same name exist under different owners, one key can show up more than once or point at the wrong referenced owner. Column names that contain the letters "IS" (for example "THIS_ID" or "ISACTIVE") are split apart and mangled. Foreign key metadata should name the correct referenced owner and keep column names whole.

The foreign key query joins sysforeignkeys to systab only on fk.primary_tname = tab.table_name. It then joins sys.sysuser on tab.creator to get the referenced owner. If two owners each have a table with that name, the join matches both. The result is duplicate rows per key, and an owner that may not be the one the key actually references. The fix is to tie the sysuser join to fk.primary_creator through u.user_name, so only the table whose creator is the key's primary creator survives. That keeps the query's shape and only narrows the join. I also update the comment to say the join is by table name and owner. I am assuming primary_creator holds a user name and not an id, and that should be confirmed against the catalog view.

Separately, fk.columns is a comma list of "a IS b" pairs, and the code splits each pair on the bare token "IS". Any column name containing IS breaks into extra pieces, so cols[1] can be a fragment of either column. Splitting on " IS " with the surrounding spaces fixes ordinary names. Trimming still removes stray whitespace. A pair with no " IS " still throws at cols[1], and the whole key is skipped as before. Tests should cover two owners with same-named tables yielding one key with the right owner, and a column like THIS_ID round-tripping intact.